Opening some MLOD models fails. A model can have a LOD with no points, a LOD with no vertex normals, or named properties whose value is empty. Named properties are the 128-byte name/value records, such as "lod" or "autocenter" with an empty value. When a file contains any of these, loading breaks, or the LOD cannot be exported to LWO. Such files are valid and should open normally. Every resolution should be listed, and the remaining LODs should export as usual. A missing normal should simply be left unset, not cause a crash.

I see three separate failures in the LOD reader. The point loop is a do-while, so it reads one point before it ever checks `noOfPoints`. When a LOD has zero points, it writes into `LODs[z].Points[0]` and consumes sixteen bytes that belong to whatever follows. That probably throws on an empty array, or at least desynchronises the stream. The normals are only read when `noOfNormals != 0`, so with no normals `LODs[z].Normals` is probably never allocated. The face loop then calls `Normals.GetUpperBound(0)` on it to range-check `normal1`, which fails on null. Property names and values come from `ReadAsciiz`. For an empty string it probably returns null, and the following `ms.Seek(63 - ...Length, ...)` then dereferences that null.

For the points, I want to test the count before each iteration. Turning the do-while into a while loop does this with the same body. It keeps the per-point reads and the skipped fourth float, and it reads nothing when the count is zero. Wrapping the old loop in an `if` would also work, but a plain while loop says what is meant.

For normals, I could allocate an empty array when the count is zero. Guarding the lookup in the face loop is narrower, though, and it leaves `Normals` null for any other code that may already expect that. So I'll prefix the existing range condition with a null check using `&&`. This works even though the existing comparisons use the non-short-circuit `&`, because `&` binds tighter than `&&` and the whole bounds test sits behind the null check. A vertex whose normal is unavailable just keeps its default `NormalXYZ`.

For properties, I'll coalesce `ReadAsciiz()` to an empty string in both the first-property and the resize branches. That makes `Length` zero, and the seek of 63 lands at the end of the 64-byte field. This matches the comment's arithmetic: the one terminator byte consumed plus 63. I'd rather not change `ReadAsciiz` itself, since other callers may depend on its null return; that still needs a look.

The test should build a file with two LODs. The first has no points, faces or textures. The second is a triangle with zero normals and two properties with empty values. To write that file, the test writer needs a per-LOD normal count and a way to emit property tags. The test should check that both resolutions, "1.0" and "2.0", are listed. It should then process the second LOD and confirm that the LWO contains the triangle's POLS FACE chunk and a VMAP NORM chunk of the expected sizes.